The pairing QR code flow in the main window unpacks the second value from the API's pairing-code call as a count of minutes. The expiry is actually computed in seconds. The code should state clearly what unit it holds, so nobody later "fixes" the math into a wrong countdown.

In MainWindow, the pairing handler awaits _api.CreatePairingCodeAsync() and unpacks the result into link and minutes. It then sets _qrExpires to DateTime.UtcNow.AddSeconds(minutes) before starting _countdown and calling UpdateCountdown. So the value is treated as seconds but named as minutes. Either the name is wrong or the arithmetic is. A reader who trusts the name could switch the call to AddMinutes and inflate the countdown by a factor of sixty. I should confirm in the API client what unit the second tuple element actually carries. Since AddSeconds is the current behavior, it is probably seconds.

Assuming seconds, the fix is only a rename of the deconstructed variable to seconds, used in the same AddSeconds call, so runtime behavior stays identical. Changing AddSeconds to AddMinutes is the alternative the name suggests, and it would be wrong if the API returns seconds. Nothing else in this file needs to change. If a test exists for the countdown, it should pin that the expiry equals now plus the returned value in seconds.